Moving or reparenting control stations fails in the business rule that checks companion and master Palladiom thermostats whenever one of the graphical control stations being moved has no control station devices. Today that ends in an exception and the move breaks. The rule should skip such stations, treat them as neither master thermostats nor companions that need checking, and let the move be judged on the rest.

Both checks in this business rule reach straight for ObservableControlStationDevices[0] on each station's AssociatedDomainObject. One is the loop that calls VerifyCompanionThermostatIsOnlyDeviceOnPowerSupplyOutput for every child object. The other is the Any predicate in VerifyIfObjectsToMoveIncludeMasterPalladiomThermostat. A control station whose device collection is empty, probably one placed but not yet given a device, makes the indexer throw. The rule crashes instead of returning a verdict. I need the first device when it exists, so I'll use FirstOrDefault. In the loop I skip the companion check when the result is null. In the predicate I compare the null-conditional IsMasterPalladiomThermostat against true, so an empty station counts as not a master.

I am keeping the blind cast to GraphicalControlStation and the first-device convention as they are. Only the empty-collection case changes. Skipping is the right choice because an empty station has no device to break the one-device-per-output rule, and it cannot be a master thermostat. Tests should cover a move set that mixes stations with and without devices: no exception, an empty station alone is not reported as including a master, and an existing master or companion violation among the others still returns false.